When the serial connection is closed while data is arriving, the receive handler can fail with a null reference. It reads from the connection's shared port field, and a Close running on another thread may null that field partway through handling. The receive path should keep working on the port that raised the event, or exit cleanly, and it should not crash or throw an unhandled exception while the connection shuts down.

The data-received handler currently goes through the shared portIo field for everything. It checks IsOpen, reads BytesToRead, calls Read, and reads BytesToRead again in the two catch blocks that log IndexOutOfRangeException and InvalidOperationException. The event fires on a serial-port worker thread, and a Close on another thread can set that field to null between any two of those accesses. That gives a NullReferenceException, and neither catch handles it. The same fault can hit inside the catch blocks, which means the logging that is meant to describe a failure can throw a new one.

The smallest fix is to cast the event's sender to SerialPortIo once at the top and use that local for the rest of the handler. The sender object stays valid even after the field is cleared. If the port has been closed, IsOpen returns false, or Read throws InvalidOperationException, and the existing catch already logs that case. I could lock around the field or copy portIo into a local instead. Copying the field can still pick up null if Close has already run, though, and a lock would have to be shared with Close, which makes the change bigger. The handler is probably only attached to the port it reads from, so the cast should hold, but I need to check where it gets subscribed.

Other spots that touch portIo from this callback may need the same treatment, so they still need a look. A test should close the connection while the handler is running, with the field already null but the sender still present. It should confirm that no NullReferenceException escapes and that a port closed mid-read ends up in the InvalidOperationException logging path.